The restaurant detail page misbehaves in several ways. Tapping the website opens whatever the label shows, and long addresses are cut to 28 characters plus "...", so the link breaks. If loading the restaurant or its offers fails, the error is not shown to the user. A failure in the food-type, service or payment loaders can take the app down instead of just leaving that section empty. Tapping a closed day says the place is closed right now, even when it is open today. The page should open the full address, report load errors as an alert, and keep the "open now" status honest.

Today `Init` awaits `GetData` and then `GetOfertas` with nothing around them. Any exception from the REST call or the JSON parsing escapes `Init`. It never reaches the part that attaches the tap handlers, and the user gets no message. I'm wrapping both awaits in a try/catch that shows `DisplayAlert("Errores", ex.Message, "OK")`, which is the same wording the offer page and the list pages are getting. The handler setup after the catch still runs, so a failed load leaves a page that responds to taps instead of a half-built one.

The website tap builds its `Uri` from `lblWeb.Text`. `GetData` fills that label with `restaurante.Web` cut to 28 characters plus "..." whenever the address is longer. So a long address opens as a mangled URL. The label should stay truncated for layout, so instead of touching it I'll keep the full address in a page field, `webRestaurante`, assigned next to the label. The tap handler reads that field and keeps the existing "contains http" check, so "https" addresses are also left alone. One edge case: if `GetData` threw before the assignment, the field is null and `Contains` throws. That happens inside the handler's existing try/catch, so it doesn't crash, but it's worth noting. A null `Web` would already have failed earlier, on `.Length`, in the label line.

The closed-day handler calls `LimpiaDias` and then overwrites `lblAbiertoAhora` with "Este local esta cerrado ahora mismo." That label is about right now, not about the day that was tapped. Tapping a closed Sunday on an open Tuesday shouldn't claim the venue is closed. I'm reversing the order: set the closed text first, then call `LimpiaDias`. As I understand `LimpiaDias`, it recomputes the open-now status from today's hours, so the closed text only survives when it finds none. The hour detail is still cleared and the tapped label still turns purple. The offer page's copy of this handler needs the same swap.

`GetTipoComida`, `GetServicios` and `GetFormasPago` are `async void` and fire-and-forget from `GetData`. An exception in an `async void` method goes straight to the synchronization context and can bring the app down. Changing them to return `Task` captures the failure in the task, so a failing loader just leaves its section empty. I considered awaiting them, possibly with `Task.WhenAll` as the search filter page does, so errors reach the new alert. But that would hold the loading dialog and the offers behind three extra round trips. These sections already fill in after `GetData` returns, and that's acceptable here. I'll leave them un-awaited and update the comment to say what happens on failure. The compiler will probably warn about the unawaited calls, which I'm accepting knowingly.

Elsewhere the offer page gets the same alert around its `GetData`, the same full-address field and the same handler order. The filter page starts awaiting its loaders and copies the saved filter lists, and the list page moves the favorites post after the heart icon update. The two detail pages should stay in step.

Tests should pin down a few things. An address longer than 28 characters opens in full. An exception from `GetData` or `GetOfertas` produces the "Errores" alert and the tap handlers still work. Tapping a closed day keeps the open-now text when today has hours and shows the closed text when it doesn't. A failing services call leaves that row empty without the app terminating.